The shopping-cart handler calls ToString() on the book ID cell text, which is already a string. It happens both when checking for duplicates and when adding to myCollection. The redundant conversions clutter the code and should go without changing cart behaviour. The login page has the same issue.

When a book is picked in dgBooklist, the handler loops over myCollection from index 1 to Count. It compares each entry's ToString() against Cells[0].Text.ToString() of the selected row. On a match it sets lblError to "Book already in the shopping cart" and returns. Otherwise it adds the cell text as both key and item. Cells[0].Text is already a string, so the extra ToString() on it does nothing but add noise. I drop it in the comparison and in both arguments to Add. I keep ToString() on myCollection[i], because the collection returns object and the string comparison needs a string on that side.

The behaviour should be identical. A null Text would already have thrown on the old ToString(), so that case probably needs no separate handling. The login handler's txtUserName.Value and txtPassword.Value get the same cleanup. A test should confirm that adding the same book twice still produces the error and keeps only one entry.